Header checkboxes in the grid misbehave after the grid repaints. When the existing checkbox element is reused, its click handler is attached again, so a single click can fire the toggle more than once. The element is also added to the header a second time. Separately, setting a column's checked state can change a cached checkbox that now sits under a different header. I want each header checkbox to react exactly once per click, and to reflect only its own column.

In the element-positioning code, I look up an existing CheckBoxUIElement among the parent's descendants and create one only if none is found. Further down, though, the code attaches CheckBoxUIElementClick to ElementClick and adds the element to parent.ChildElements on every pass, whether the element is new or reused. A reused element therefore piles up handlers, so one click toggles several times. It may also end up in the child collection twice. My fix is to record whether the box is newly created before the null check. I still apply the check state from the column header's Tag on every pass. The handler hookup and the add to ChildElements happen only for a new box. Unhooking and rehooking the handler would also work, but it is noisier, and the element still should not be added twice.

In the method that sets a column's state, _HeaderCheckBoxes is keyed by column.Index. The grid recreates header elements, so the cached element may belong to a different header by now, or may no longer be attached to any. I plan to walk up to the HeaderUIElement ancestor and write CheckState only when that ancestor's Header is column.Header. The Tag is still set regardless of that header check, so a recreated element picks up the right state. Whether other code needs the same guard still needs a look. A test should pin two things. Repeated redraws followed by one click should toggle exactly once. And setting a column whose cached box now lives under another header should leave that box alone while the column's Tag is still updated.